Unit critical hit rate and critical damage multiplier read their perk bonuses from the wrong slots. Perk setup stores these bonuses under one set of indices, and the unit reads them under another. Units should get the critical bonuses their perks actually grant.

At present, CalcCriticalRate and CalcCriticalMultiplier in LogicComponent_Unit index m_CalculatedStatBonus with StatBonusType.Critical and StatBonusType.CriticalDamage. The perk setup in State_Init is moving to ObjectCalculatedStat. It will write BonusCriticalRate into CriticalRate and BonusCriticalMultiplier into CriticalMultiplier, and it will clear the array up to ObjectCalculatedStat.Count. Once that lands, the writer and the reader of this array use different enums. Unless StatBonusType lines up with ObjectCalculatedStat exactly, the unit probably reads the wrong slot or a zero slot.

The fix is to read with the same enum the writer uses. I won't keep StatBonusType and try to match the two by position. I leave the StatType index into m_StatMultiplier alone, because that array is a separate thing. Other readers of CalculatedStatBonus also need a look for leftover StatBonusType uses. A test should give a unit a perk with nonzero critical rate and critical multiplier bonuses. It should then check that both calc methods reflect exactly those values.